If alternate-server switching is turned on in the settings popover and saved while the app is running, the app does not connect to the server the CSV names for this machine's address. Only a start with those settings picks it up. Saving with switching on should connect to the CSV's server, the same way a start does, so users do not need to restart.

Right now the SessionManager static constructor sets up server selection only once, and only when UniversalSettings.AlterServerInfo is already true at first use. It creates the ServerSelectionService, loads the CSV, selects the server for NetworkManager.IpAddresses and subscribes to IpAddressChanged. If the switch is off at start, _serverSelectionService stays null. Because the field is readonly, nothing later can create it. So the reconnect path that runs after saving finds AlterServerInfo true but has no selection service, and never selects the CSV server. I plan to move the setup into its own method and make the field non-readonly. Then the reconnect branch can run that setup when the service is still null, meaning switching was turned on after the start. That reuses the same try/catch logging and the same address-change subscription, rather than repeating them in the settings code. Setup runs only once, so the handler is subscribed only once.

The test should write a CSV mapping this machine's first IP address as a /32 to the test server. It then types a different address and port (localhost:1) in the popover, checks SwitchServersCheck and saves. It asserts that the config request reaches the CSV's server and that SessionManager.IsConnected becomes true. Afterwards it restores the settings and disposes of the popover's controller, because that controller keeps the typed values.